The code that turns a hex colour string into a frozen, shareable brush is written out three times. There is a private copy in the class that draws the brand symbol and mark, another private one in Theme, and a third, FrozenBrush, in the main window code. The main window also has a BrushFrom wrapper that does the same thing again. The copies can drift apart, and every extra copy is more code to read. I want one shared way to get a frozen colour brush, used everywhere in the app. Every colour should look exactly as it does today.

Right now the brand-image class has a private static Frozen(string hex). It parses the hex with ColorConverter, wraps the colour in a SolidColorBrush, freezes it and returns it. Symbol() and Mark() use it for the lime crescent, the pale star and the dark disc. Theme has a private Frozen with an identical body. The window partial has FrozenBrush, which repeats the body a third time, and BrushFrom, which only forwards to FrozenBrush. The duplication has no cause except that each class wanted the helper and none could see the others' private one.

I'll make Theme's Frozen internal and give it a doc comment saying it returns a fixed colour as a frozen brush, so any window or thread can share it. Then I'll delete the brand class's private copy and change its three calls to Theme.Frozen. FrozenBrush stays in the window, because Brush(name) and other callers use it, but its body becomes a single call to Theme.Frozen. BrushFrom goes away, and the chart's border brush calls FrozenBrush directly. I'd rather keep FrozenBrush as a thin forward than rename every call site in the window files.

Behaviour shouldn't change: same parsing, same freezing, and each call still returns a new brush. A bad hex would still throw from ColorConverter as before. Before I finish I'll search for any other BrushFrom or Frozen callers, since other files may depend on them. A test should check that Theme.Frozen returns a frozen SolidColorBrush with the parsed colour. It should also check that Symbol() and Mark() still return frozen images that are cached after the first call.